Two problems in the datatier helper code need fixing. The trace log filename uses a 12-hour clock, so runs twelve hours apart can collide or sort wrongly. The array-resize helper throws when asked to shrink an array. Log names should be unique and sortable, and shrinking should work.

The trace setup builds the log name from DateTime.Now formatted with "yyyy-MM-dd hh-mm-ss". The lowercase hh gives a 12-hour value with no AM/PM marker. A file made at 3 PM gets the same stamp as one made at 3 AM, so File.Create can overwrite an earlier log, and the names do not sort in time order. Switching to HH gives a 24-hour stamp and fixes both problems without changing anything else in the name.

The resize helper creates a new array of newSize elements and copies while i < array.Length. When newSize is smaller than the old length, SetValue runs past the end of the new array and throws. I am adding i < newSize to the loop condition so the copy stops at whichever length is shorter. That makes truncation work, and growing an array behaves exactly as before. The name-formatting code that changes alongside this is probably where shrinking matters. A test should resize an array to a smaller size and check that the leading elements are kept. It should also resize to a larger size, and to zero.